When a contractor's phone number fails to save, or the contractor update itself fails, the operation still reports success and only fills in an error message. Callers then treat failed saves as successful. Both failures should report failure so callers can react.

In the phone-adding path, when telefon.Dodaj() returns false the code sets ErrMsg with the "Adres telefon: " prefix but assigns result = true. The result is wrong exactly when the operation fails. In the contractor-modification path, a failing doSubiekt.Zmien() only sets ErrMsg ("Błąd przy zmianie kontrahenta:") and leaves result as it was, which is probably true at that point. Both cases give callers an error message together with a success flag. Callers most likely check the bool and ignore ErrMsg, so failures go unnoticed.

The fix is to set result = false in both failure branches. In the second case that means wrapping the if body in braces so both statements run. I keep the existing message text. In the modification method, later steps such as setting the default e-mail still run after a failure, and they should not set result back to true. That needs a look. A test should make Dodaj and Zmien fail and assert that the method returns false and that ErrMsg carries the expected prefix.